Events created through the calendar-event data-import wizard are not reliably shown to learners. Such an event carries only a course, a title and its start and end times: no room, no contact type, no description and no coordinator. Learners should still find it on their events page, on the audience, sponsor and tag preview pages, and in learner search, with the missing fields simply empty. Search should also list events for a learner who never picked an office. Imported events are common, and today learners can miss training they are meant to attend.

The learner-facing event views seem to assume that an event was entered through the full event form. An event from CalendarEventImport has only TrainingCourseID, title, start and end. Where a listing reads the room's company location, the contact type or the coordinator, it probably either inner-joins on them, so the event silently drops out, or dereferences a missing row and fails. The same kind of assumption probably sits in learner search about the learner's office: a user who never chose one has nothing to filter by. I still need to read each controller's query to find which of the two failure modes applies where.

My plan is to make the learner views tolerate the missing parts. Missing related rows should become nulls in the output, and they should never exclude the event. For search, a learner with no office should see events without an office filter, not an empty list. I prefer this to making the import wizard fill in default rooms or contact types. That would hide the problem for new imports only. It would also invent data the administrator never gave, and events already imported, or made some other way with those fields empty, would still be invisible.

The edge cases come straight from the import's shape. Description and CompanyLocationName must come back as null, not as empty strings or made-up text. The event still has to land on the right day in LearnerEventsController's Days grouping. Sponsor membership comes from CalendarEventDepartments and tag membership from the course's TrainingCourseTags, so both paths have to work when the event itself has no room. The audience preview for the -9999 audience id the tests use should also include the event. The fixes themselves live in the learner controllers and possibly in shared query code, so those are the other places to change.

To test this, I'll write a helper that runs the real import, meaning LoadData on a small CSV, then ValidateData and ImportData. It then reads the new event's id back through its course. That way the event looks exactly as the wizard leaves it and not like something hand-built. The start is a couple of hours ahead, so the event counts as upcoming. The learner signs in as a user who has never set an office.

The first test should pin several things down. The imported event is present exactly once on the learner's events page, with a null description and a null location name. It also appears in EventsForPreview for the audience, for a freshly inserted sponsor department and for a fresh tag on its course. A second test should check that LearnerSearchController.Events lists the event's id for a learner who never chose an office. Together these cover each page named in the task through which a learner can reach an event.